In the cross-rule settings panels, changing the colour picker or dragging the rule's track control currently does nothing to the displayed cross rule, in both the main view and the document (multi-screen) view. Users expect the cross rule to update right away when they pick a colour or move the slider, just as the existing buttons and font-size setting already take effect. The panels should respond live in both views.

The event-wiring method already hooks the clicks of DoccrossRulesetting.BtCrossRule and BtSetCrossRuleFontSize, using the pattern of unsubscribing before subscribing. Neither crossRulesetting nor DoccrossRulesetting has anything attached to ccColor.SelectedColorIndexChanged or TeCrossRuleParent.TrackValueChaned, so changing the colour or moving the track fires events that no one handles. I will add four handlers: CrossRulesettingCcColor_SelectedColorIndexChanged and TeCrossRuleParent_ValueChaned for the main panel, and Doc-prefixed versions for the document panel. They stay separate because each one has to act on its own drawing surface.

I will keep the same -= then += pattern. This method probably runs more than once, and without the unsubscribe each call would stack another handler and apply the change twice. The event name TrackValueChaned is spelled as the control defines it, so I will use it unchanged. The document view's pnDoc1 to pnDoc4 controls are gaining new event hookups in the designer at the same time. This wiring is the settings-panel side of the same work, and the four handler bodies still need writing. Tests should check that changing colour and moving the track update the cross rule in each view, and that re-running the wiring method does not fire a handler twice.